The paint framework's input manager has three small robustness problems. Switching modes can throw when the current mode has no slide. Changing modifiers in the middle of a drag loses that drag's last positions, so the gesture is not replayed correctly. Adding an input source before an event source is set fails. All three should just work.

Three separate faults live in this manager. When switching off the current mode, the unselect path uses `_currentMode?.CurrentSlide.Unselect()`. That guards only the mode, so a mode whose `CurrentSlide` is null throws, and an extra null-conditional is enough to fix it. When modifiers are set, `_pressedDataLastTime` is cleared unconditionally. If a gesture is in progress, meaning `_pressedData` has entries, that wipes the last positions the replay depends on. I'll clear only when `_pressedData` is empty and correct the comment to say stale positions are cleared between gestures. Holding off the clear until the next gesture starts would spread the logic around, so I prefer this.

The third fault is that adding an input source calls `AttachSource` right away even when `_eventSource` is null. I'll attach only when an event source exists. The comment will say that setting `EventSource` attaches it later, which I still need to confirm the setter does for every entry in `_inputSources`. Tests should pin down three things: switching modes with a null slide does not throw, changing modifiers mid-drag keeps the last positions, and adding a source and then setting the event source attaches that source exactly once.